The test for the edge point manipulator's managed wrapper checks the wrong thing. It sets up a camera, drags a point and asserts where the kernel lands it on the constraint plane or at its starting depth. That makes it a test of the kernel's projection and camera handling, not of the wrapper, and it breaks whenever that unrelated setup changes. The wanted test checks only what the wrapper owns. It should confirm that a drag's edge, along-curve edge, index, screen position and constraint plane reach the native manipulator, and that the extension line and previews come back unchanged.

Today the test builds an `FIEditEdgeController` and a `Manipulator`, keeps two edges, and calls `FreeformCurveTests.LookDownZ()` to give the kernel a camera looking down z. It then sets the along-curve edge and a constraint plane at z 3, starts a drag at (4, 0) and calls `OnDrag` at (6, 1). It expects the point to land at (6, 1, 3). It also expects the extension line to run from (4, 0, 2) to that point, and the single preview point to equal it. After `ResetConstraintPlane` it drags again and expects the depth the drag started from. Each of these checks depends on the kernel's screen-to-model projection and its plane logic. None of them shows whether the wrapper passed its inputs through correctly.

The companion curve tests are being narrowed the same way. `LookDownZ` goes away, along with its `ModelSheet` and `Camera` setup and the closest-point and G2-merge checks. The class summary now describes the controller between the parts and the kernel. So this test can no longer rely on a camera, and it should not try to. I'll rename it to describe a hand-off: the wrapper passes the drag in and reads back what the kernel fills.

The input side is easy to check because `manipulator.Native` exposes the `EdgePointManip`. I'll keep that pointer in a local and reuse it for the controller check, the `Dragging` check and the rest. After `SetDragAlongCurve`, `SetConstraintPlane` and `StartDrag`, I'll compare `DragEdge` and `DragAlongCurve` with `FITagUtil.FIGetEdgeFromTag` for the two tags. I'll also check `DragIndex`, `DragX`, `DragY`, `ConstraintOrigin.z` and `ConstraintNormal.z`. I'll move the drag start from (4, 0) to (4, 5). A zero y could pass on an untouched field, and distinct x and y values also catch a swap.

On the output side I won't call `OnDrag`. I'll fill `ExtensionLine` myself: allocate a `LineSeg` with `Marshal.AllocHGlobal`, zero it, and set only `start.x` to 4 and `end.y` to 1. `GetExtensionLine` must then return exactly (4, 0, 0) and (0, 1, 0). Exact equality replaces the tolerance in `AssertNear`, because nothing is computed. Putting the nonzero values in different fields of start and end catches a swapped end or axis. This needs a `LineSeg` alias at the top of the file. The along-curve and old-curve preview assertions stay as they are, since those already read back what the kernel holds for the kept edges. The single-point preview check goes, because nothing fills the preview points without a real drag.

There is one open question on memory. `ExtensionLine` now points at an `AllocHGlobal` block, and `Dispose` then releases the native manipulator. Whether the native side frees that pointer, and with which allocator, still needs a look. If it frees with a different allocator, this test could fail inside `Dispose` rather than at an assertion. If it does not free it at all, the block is a small leak confined to the test. I may need to hand the block to the native owner differently or free it myself after `Dispose`.

The finished test should show that the controller pointer matches `GetEditEdgeController()`. It should show that both edges, the index, the screen position and the plane reach the native manipulator. It should show that a kernel-filled extension line and the curve previews come back unchanged. Finally, `EndDrag` must clear `Dragging`, and `Dispose` must leave `Native` null.